The GUI helper methods in TutorialInstru, and some nearby fields and locals in other UI scripts, use meaningless names such as x, i, ii and height2. Readers can't tell what a parameter or counter holds without tracing every use. Rename them to descriptive Portuguese names that match the codebase, with no change in behavior.

In TutorialInstru, both Recadao(string, float, float) and RecadaoRelogio(string, float) take their message as a parameter named x. That string is only passed through as the label of GUI.Box. The name says nothing, and it reads as if it were a coordinate sitting next to posicaoY. I'll call it texto in both methods and update the single use in each body. The skin setup, font sizes, the negative bottom padding and the Rect math stay exactly as they are.

This is a pure rename, so behavior can't change. The only risk is an override or call site that uses named arguments. Positional callers aren't affected, but I still need to check subclasses that override these virtual methods. The same cleanup goes into the companion scripts: StartGUI's timer and Recadao parameters, start's height2, the row step in ConfirmaClean, and the SpeedScoreDisplay timers. A test only needs to confirm that everything compiles and the tutorial boxes render the same as before.